Call sites in the Graphics UI layer still downcast results with explicit casts. Examples are `(ImportItem)wItem.ToImportItem` and `(Material)m_dbMan.Clip.Get(...)`. These accessors are meant to return the right type already. The casts are noise and hide type mismatches at compile time. They should go, and behaviour must stay the same.

In the transfer-completion handler, the code sets `wItem.ToImportItem.SrcFilePath` directly on the member, with no cast. On the next lines it casts that same member to `ImportItem`, first to pass it to `Import.Engine.Execute` and then to read `ResultDetail` for the warning log. That mismatch suggests `ToImportItem` is, or is becoming, typed as `ImportItem`. If so, the cast does nothing. It also hides a mismatch that would otherwise be a compile error and turns it into a runtime `InvalidCastException`. The sibling clip and playlist classes do the same thing with `(Material)` around `m_dbMan.Clip.Get` and `m_dbMan.Playlist.Get`. I'm dropping all of these casts together instead of keeping some defensively, so the compiler checks the types.

I still need to confirm that `ToImportItem`'s declared type and the `Get` return types really are `ImportItem` and `Material` or a subtype. I also need to check that `Execute` has no overload that would bind differently once the argument isn't cast. If all of that holds, a clean build is the main check. An existing import-failure path should still log `ResultDetail` when the status isn't `Done`.